The data access helper's reader method returns a reader that is already closed, so callers cannot read any rows from it. The scalar and non-query methods also leave open the database connections they open themselves, which leaks connections over time. Callers should get an open, readable reader, and each helper should close any connection it opened once the work is done.

In the reader method, the finally block closes dataReader whenever it is non-null and still open. That includes the normal return path, so every caller gets a closed reader, as the existing comment admits. I don't want to drop that cleanup, because it still matters when execution throws after the reader exists. So I'll track success with a local flag that is set just before the return. The finally block then closes the reader only when the call did not succeed. On the success path, a reader made with CommandBehavior.CloseConnection releases its connection when the caller disposes it. The name mustCloseConnection is confusing: judging by the comment and the branch, false marks a connection that PrepareCommand opened here. I'll keep that reading consistent everywhere.

ExecuteScalar and ExecuteNonQuery never close a connection opened here. After executing, I'll close dbconnection when mustCloseConnection is false, before returning the result. That matches the reader's convention, and a connection the caller already had open stays open. I still need to check how PrepareCommand sets the flag when a transaction is passed, so a transactional connection is never closed underneath it. I also need to check what the catch blocks do with the connection on failure. Tests should confirm that the returned reader is open and yields rows, and that closing it closes a connection opened here. They should also confirm that a caller-opened connection survives scalar and non-query calls while a helper-opened one ends up closed.